The IGI 2 terrain editor's signatures no longer agree with the shared terrain editing contracts in their tuple element names: the changed-files result uses different names, and the per-tile sample and grid conversions name their elements where the contracts do not. The build should succeed again, and callers should see one consistent set of names whichever game's terrain they work with.

Igi2EditableTerrain.ChangedFiles returns a list of (File, Data) pairs. The nested tile class's SampleMetres and ToGrid return named tuples, (XMetres, YMetres) and (X, Y). C# treats a tuple element name mismatch between an interface member and its implementation as an error, not just a warning. So if IEditableTerrain now declares (Path, Content), which probably holds given the other files changing, this class stops compiling. The per-tile interface probably declares unnamed (double, double) returns for the two conversions, so those must drop their names to match. I still need to check that interface to be sure.

I will match the contracts exactly rather than suppress the diagnostic or add adapter members. Only the names change, so behaviour is unchanged: the scaling by 4096 and the texel-based conversion stay as they are. Any caller that reads .File, .Data, .XMetres or .X from these results needs updating to .Path, .Content, or to positional or deconstructed access. A build of the whole solution is the real test. A small test could also check that ChangedFiles still yields the same path and content pairs.